Jira connection names are unique across the whole database today. Once one tenant creates a connection called, say, "jira-main", no other tenant can use that name, and the insert fails. Names should be unique only within a tenant. Two tenants should be able to use the same name, while a duplicate inside one tenant is still rejected.

Right now JiraEntityTypeConfiguration puts a unique index on Name alone, plus a non-unique composite index on Name and TenantId. That means the global index rejects a second tenant's connection with an existing name, even though each tenant sees only its own rows. The fix is to move uniqueness onto the composite: Name stays indexed for lookups but loses IsUnique, and (Name, TenantId) becomes unique. TenantId is nullable, and Postgres treats nulls as distinct by default, so rows without a tenant could pile up duplicates. I use AreNullsDistinct(false) so that null-tenant rows still collide on name. The migration's index definitions need regenerating to match.

The test should create a connection under one new tenant, then create one with the same name under a second tenant and check that GetAll returns exactly that single row. A third Create with the same name in that second tenant must throw DbUpdateException, which needs the Microsoft.EntityFrameworkCore using.